The four patch-process steps (version check, table download, patch log check, main fetch) each repeat the same setup and teardown: the done flag, the patch screen reference, the patch root link, OnDestroy, Dispose and the creation of a persistent object. I want that shared once, so the steps stay consistent and a new step is easy to add.

Right now VersionChecker, TableDownloader, CheckPatchLog and MainFetch are each a MonoBehaviour implementing IDisposable. Each declares m_isDone with an isDone getter, a public UI_Patch, and a private m_strPatchRootLink. Each clears UI_Patch in OnDestroy and destroys its gameObject in Dispose. Each static entry point creates a GameObject named after the class, marks it DontDestroyOnLoad, adds the component and sets the link and screen. Only Start and any extra fields actually differ. I'll move the common part into a base class, PatchStep. The fields become protected so subclasses can set m_isDone and read the link. A generic Begin<T> names the object with typeof(T).Name, so the object names stay the same.

The public static entry points keep their names and parameter orders. Run and StartChecker keep their different argument orders, so existing callers need no change. MainFetch still sets m_PatchLogs after Begin returns. That is safe because Start runs on a later frame, after the entry point has returned. OnDestroy becomes protected in the base. I need to check that no subclass declares its own OnDestroy, because one would hide the base method. A test should confirm that each entry point creates one object with the expected name, that the object survives a scene load, that UI_Patch and the link are set, and that Dispose destroys it.